The contract-pack view that lists a contract's payment lines fails because its query reads a creator-name column from WM_PAYMENT under the old CREATENAME name. The list should load again and show who created each payment bill, consistent with the column naming the payment code now uses.

The query here selects payment detail rows from WM_PAYMENTDETAIL, left-joins WM_PAYMENT on BILLGUID and WM_SUPPLIER on SGUID, and pulls B.CREATENAME for the creator. The insert path for WM_PAYMENT now writes CREATORGUID, CREATORID and CREATORNAME instead of the CREATE* forms. A select that still names B.CREATENAME no longer matches, so the statement probably errors out or returns nothing useful. The fix is to read B.CREATORNAME. I keep CREATEDATE, because the insert still uses that name.

Aliasing the column back to CREATENAME is one option, but I don't know which name the grid or any consumer binds to, so that needs a check. Other readers of WM_PAYMENT may also still use CREATEGUID, CREATEID or CREATENAME and need the same rename. The existing comment about lines linked by CONTRACTID stays as it is. A test should insert a payment, run this listing, and confirm the creator name comes back.